When EnableLog is called with the Callback log type, the managed log callback can be garbage-collected while native code still calls it. This can crash the process or corrupt memory. Logging through a callback should stay reliable until it is disabled, without callers having to keep their own references.

Right now EnableLog passes logCallback straight to CmEnableLog and returns. The comment says the native side keeps using the delegate until logging is disabled or the library is deinitialized, but nothing on the managed side holds it. Once the caller drops its reference, the GC can collect the delegate and its thunk, and the next native log call goes to freed memory. The other binding's EnableLog currently leaves this duty to the caller, and a caller can pass a lambda and forget it. I'll store the delegate in a private static field, s_logCallback, before calling CmEnableLog, and do the same in the other binding. That is simpler than a GCHandle. Each call replaces the field, so a later EnableLog releases the old delegate, which matches the native side swapping callbacks.

A few edge cases. A null or non-callback logType just stores null or an unused delegate, which is harmless. The field is set even if CmEnableLog fails, which is acceptable. Whether a disable or deinit path should clear the field probably still needs a look. A test should enable callback logging with a lambda that has no other reference, force GC.Collect and WaitForPendingFinalizers, trigger native logging, and check that the callback still runs.